In the Load and Power module, the method that activates the tab views uses the clipped local names statPm and statView for the status presentation model and view. Neighbouring code uses configView. Rename the status locals to full words so the method reads consistently.

The method resolves ILoadAndPowerStatusPresentationModel from the Container into a local called statPm. It then fetches the "LoadAndPowerStatusView" from the "LAPTabRegionMain" region into statView and activates it last, after configView. The comment says this ordering is deliberate, so in a single-active region the status tab ends up shown. The only problem is the naming. "stat" could as easily mean statistics, and it clashes with the spelled-out configView just above. I'm renaming them to statusPm and statusView rather than something longer, to keep the same short Pm/View suffix style.

The change must not touch behaviour. The region name, view name, resolve call and activation order all stay as they are. Both names are locals, and statView is used again in the Activate call, so that reference has to change too. Nothing outside the method is affected. No new test is needed, but existing module tests should still show the status view active after initialization.